In the encoding-list setup, the local that holds the Windows-1252 code page is called `ctrlsEnc`. The name says nothing about what it holds and reads as if it relates to controls. Rename it so readers can see it is the Windows-1252 encoding, and leave behaviour unchanged.

The method builds a list of encodings. It adds ASCII, then tries Encoding.GetEncoding("Windows-1252") inside a try block. If the code page is not installed, the catch logs a warning and the list is still built without that entry. The result goes into a local declared as null and named `ctrlsEnc`. That name is unclear, and it suggests the value has something to do with controls. It is simply the Windows-1252 encoding, so I am renaming it `windows1252`. This matches similar renames elsewhere in the panels: `list` becomes `editor`, and `id` and `fieldName` become `usedPort` and `portLabel`.

The variable stays null when GetEncoding throws, so any later use in the rest of the method must keep its null handling. I need to update every reference to `ctrlsEnc` below the try/catch as well, not only the two inside it. Otherwise the build breaks. A search of the method for the old name covers this. Nothing observable should change. A test of the list would still expect ASCII in it, and Windows-1252 only when the code page is available.